In this tool dialog the wait cursor is reset only when the refresh throws, so after a successful refresh it stays up until something else clears it. Also, when the vehicle's acquisition price isn't found, the results label can keep a colour from an earlier result. The cursor should always return to normal, and the not-found message should show in the label's default colour.

Right now the refresh sets a wait cursor, and the only place it goes back to Cursors.Default is inside the catch, just before ShowMessage reports the error. On the success path nothing resets it. The fix is to move the reset into a finally block, so it runs whether the refresh succeeds or fails. In the error case the reset then happens after the message box instead of before it. I think that's fine, because the message box shows its own cursor anyway. The companion dialog gets the same catch-to-finally cleanup.

In the branch where the price isn't found, lblViewResults.Caption is set to the not-found text, but ForeColor is never touched. Whatever colour an earlier result left on the label stays on the new message. Calling ResetForeColor there fixes that. I still need to check which other branches set the label's colour. A test should cover a successful refresh and check that the cursor ends up default. It should also colour the label, then refresh a vehicle with no price, and check that the colour is back to the default.